The logger test and the TDS-backed adapter tests use relative paths like "sync.log" and "data". Those resolve against the process working directory, not the test output folder. Under some runners they then miss or misplace their files. They should find their files no matter where the runner starts.

Right now MessagesAreRoutedToMainAndSystemLoggers deletes and reads a bare "sync.log". That resolves against Environment.CurrentDirectory. Some NUnit runners set the working directory to the test assembly folder and some do not, so the assertion can end up reading a different file from the one the logger wrote to. A stale file from an earlier run could also be left in place. The other fixture has the same fault: it hands TdsServer a relative "data" folder. I'll anchor both on TestContext.CurrentContext.TestDirectory, using Path.Combine. This keeps the change inside the tests. Changing the working directory in a setup step would leak into other fixtures.

The logger itself probably still writes "sync.log" relative to the current directory. It needs a look to make sure it targets the same folder, either through its configuration or its own base directory. Otherwise the test will read an empty or missing file. The other fixture needs a System.IO import. The test should still pin the exact expected output for both the extended and the non-extended cases.